The preprocessor test scenarios build their intervals and monitors with a saving mode and nearest-element-type choices that no longer match the options the preprocessor offers (Typical, Point, Corner, Anything, TransportElement). The tests should use currently supported values, so they build and produce monitor and interval scripts the application would actually generate. Otherwise they check configurations no user can create.

In this test file, the "Self weight" interval (5 steps over one day) and the "Free" interval (20 steps over ten years) both set SavingMode.Typical. The displacement monitor7, sampled at the nearest node of points[34], sets NearestElementType.Point before its assignment is turned into a script by MonitorToGeometryAssignCommand.Instance.ToScript. Other test files do the same with Corner, Anything and TransportElement, and one uses OutputDataType.History. These values probably no longer exist in the enums, or are no longer meaningful choices, so the scenarios need supported ones. I use SaveEachNthPlusLastOne for saving, which keeps the last step of each interval saved, and Solid as the nearest element type, because these models are solid elements. I keep names, step counts, durations, multipliers and the monitored points as they are, so the tests still exercise the same structure.

The change has to cover every test that uses the old values, not only this file. In the other files I align the same settings. One monitor's comment there still says it searches the nearest transport element, so that wording needs a look once the type becomes Solid. Where History becomes Displacements, the monitor's meaning changes, so any expected output for it probably needs updating too. The tests should pin down that the scripts generated from these monitors and intervals carry the new saving mode and element type and match the expected reference output.